In the method that sends an SMS after a member-card payment, the local names do not say what they hold. `djumpid` is the id of the saved SMS record, which is later passed on so its flag can be updated. `bIs` is the result of saving. Rename both so the flow reads clearly, with no change in behaviour.

Right now the method builds the message text and saves it through `SyClass.DoSaveSms`, which fills a decimal by ref. If the save succeeds, it sends the text with `SmsDll.SMSClass.DoSendMsg`, reads the `return` attribute from the XML reply, and on "0" calls `DoUpFlag` with that same decimal. The decimal is named `djumpid`, which is unclear and does not match its use as the id of the stored SMS. The bool is `bIs`, which says nothing. I plan to rename them `decId` and `bSaved`. The prefixes keep the file's style of putting the type first (`strIn`, `strArrM`), and the names describe what the values hold.

This is purely local. Both variables are declared and used only inside this method, so no callers or other files need touching. The ref argument and the flag update must get the same renamed variable, or the flag would land on the wrong record. Behaviour does not change, so a test only needs to confirm the same sequence: save, send, and on "0" the flag update with the id the save returned.